The COM wrapper classes in the TELTEREN namespace, including the position wrapper, are cluttered. Every property getter casts `_native` explicitly, either to `TORLAFEN.API.Position` or to a base type such as `TORLAFEN.API.Bases.IDObject<TORLAFEN.API.Contract>`, before reading a member. Each file also imports `System.Windows.Forms`, even though the wrappers are not UI code. The wrappers should read the native object's members directly and stop depending on the Windows Forms namespace. Every exposed property must return exactly the same values and wrapper types as it does today. This matters for readability, for maintenance, and for keeping a UI dependency out of a plain API layer.

Right now each getter in the position wrapper follows one pattern. It casts `_native` to `TORLAFEN.API.Position` and reads a member, for example `Detailed`, `NetGain`, `OTE`, `InitialMargin` or `DisplayContractSymbol`. Value-type properties return that member as is. Date members such as `Date` and `CutOff` go through `ToOADate()`. Object members such as `Account`, `Contract`, `Long`, `Short`, `Net`, `Prev`, `Fills` and `PositionContract` go through `Converter.Intf` with a lazily cached converter delegate that builds the matching wrapper. The one exception is `ID`, which casts to `TORLAFEN.API.Bases.IDObject<TORLAFEN.API.Contract>` and wraps the result as a `Contract`. The sibling wrappers use the same pattern with `IDObject<int>`, `NamedObject`, `KeyedList`, `IDKeyList` and `BasicList`.

The casts appear to be leftovers from a generator or template that did not trust the static type of `_native`. Since `_native` is probably already declared as the concrete native type in each wrapper, the casts do nothing at runtime beyond a type check. They make every line long and hide which member is actually being read. The `System.Windows.Forms` import is probably unused in these files and only drags a UI namespace into the API wrappers.

I plan to read the members straight off `_native`, instead of keeping the casts or replacing them with a single typed local in each getter. If the field has the right type, a local adds nothing. Dropping the casts everywhere keeps every wrapper uniform. The converter caching and the `Converter.Intf` calls stay exactly as they are, so the returned wrapper objects do not change.

The risky part is member lookup. A cast to a base class changes which member is bound if the derived class hides it with `new`. Before changing the `ID` getter, I need to confirm that `_native` is typed as `TORLAFEN.API.Position` and that `Position` does not declare its own `ID` shadowing `IDObject<Contract>.ID`. The same check applies in the other wrappers to `Name` from `NamedObject`, `ID` from `IDObject<int>`, and `Count`, `First`, `Last`, `GetByIndex`, `ContainsKey` and the indexers on the list bases. On the list types I also need an unambiguous resolution, because `IDKeyList` exposes a string indexer while `KeyedList` exposes integer lookups. The `CutOff` setter needs a look too, since it probably still uses the cast form and should match the getter. Before removing the `System.Windows.Forms` import, I have to make sure nothing in each file uses it, for example a message box in an error path.

This is not limited to one file. The list wrappers for accounts, compound position groups and compound leg positions, plus the account and group wrappers, use the same pattern and should be cleaned the same way. That keeps the code base consistent. Afterwards I should check whether the project still needs its Windows Forms reference for any other reason.

A test should show that behaviour does not change. It should check that each numeric and string property of a position wrapper returns the native value, and that `Date` and `CutOff` match `ToOADate()` of the native dates. The object properties, `ID` included, should return wrappers over the same native instances. For the lists, `Count`, `First`, `Last`, `GetByIndex`, `ContainsKey`, lookup by string key and `IndexOf` should all give the same results as before. The build should also compile cleanly with no reference to the Windows Forms namespace in these files.